Through the concrete design wrapper, API clients cannot reach the Chinese 2002 and Chinese 2010 concrete design codes, even though the rest of the design-code surface is exposed. Users who script concrete frame design to the Chinese standards need these two codes available from the DesignConcrete object, the same way other codes such as Eurocode 2-2004 and SP 63.13330.2012 are.

The wDesignConcrete class wraps the cDesignConcrete COM interface. For each design code it exposes a lazily created private ReadOnly property. Each getter builds a wrapper such as wDCoEurocode_2_2004 the first time it is used, passing SafeProp with a lambda that selects the matching member of the target, plus OAPIVersionNumberGUI. The interface is getting Chinese_2002 at DispId 10 and Chinese_2010 at DispId 11. The wrapper class must implement both members, or it will not compile against cDesignConcrete.

I will follow the existing pattern: a backing field for each code, a getter that creates the object once and caches it, and an Implements clause tied to the interface member. Going through SafeProp keeps the version-gated behavior the same as for the other codes. The wrapper classes wDCoChinese_2002 and wDCoChinese_2010 still need a look, to confirm that they exist with the same constructor signature. A test should check that each property returns a non-null object and returns the same instance on repeated access.